When the accounting application runs under Mono on Linux, the check for whether the worker process is already running always returns false, because the worker shows up as a mono process and not under its own name. The check should detect the running worker there too, as it already does on Windows.

The method looks up processes by WorkerProcessName and reports true if any exist. On .NET under Windows the worker's process name matches its executable. Under Mono, though, the OS sees the process as "mono" or "mono-sgen", and the worker's exe appears only as an argument. So GetProcessesByName never matches, and the app probably thinks the worker is absent and may start a duplicate. I keep the existing name lookup as the first path. If it finds nothing, I look at each mono and mono-sgen process and read /proc/<pid>/cmdline to see whether it contains WorkerProcessName + ".exe".

Reading /proc works only on Linux, so I guard each read with File.Exists. A process can exit between the File.Exists check and the read. That throws, and the surrounding catch handles it, though that aborts the whole check rather than skipping the one process. The Contains match is a plain substring test, so a mono process whose arguments only mention that exe name could also count as a match. A test should check that a worker launched through mono is reported as running, and that the Windows path still behaves the same.